ImportVm3 has three problems. When its inputs are invalid (a missing config file, a missing VM folder, or empty snapshot, VHD or smart-paging paths), it logs an error but still goes on with the import. The logged message also names the VM path twice and never names the smart-paging path. When it looks for a VM's hard disks, it searches a "Virtual Hard Disks" folder under the smart-paging path instead of the VHD destination the caller gave. When the migration service is missing or disabled, the returned text gives no reason. Bad inputs should stop the import with a clear "failed:" message, disks should be found in the VHD destination, and every failure should explain itself.

At the top of ImportVm3 there is a guard that checks path, virtualMachinePath, snapshotFilePath, vhdDestinationPath and smartPagingFilePath. When the guard trips, it builds a diagnostic string and passes it to TtHelpers.LogEvent, but it does not return. Execution then reaches the VirtualSystemManagementService lookup and the rest of the import with arguments that are known to be bad. The string also has a copy-paste slip: the fifth IsNullOrEmpty term repeats virtualMachinePath, so the smart-paging path never appears in the log. I will build the message once with smartPagingFilePath in that slot, log it, and return it. The message already starts with "failed:", so callers can treat it like every other failure string.

The disk lookup is the real functional bug. For each hard-drive resource, the code takes the file name of the recorded VHD path and combines it with smartPagingFilePath plus "Virtual Hard Disks". The method already receives vhdDestinationPath, which is where the disks actually go, so the lookup must use that. The same loop has an early return when Path.GetFileName gives null. That return exits from the middle of resource handling and skips the resource.Dispose() call that follows and whatever cleanup comes later. I would rather record the message in status and break out of the inner loop. After that loop, I check status and break out of the enclosing one before ModifyResourceSettings runs. I still need to confirm that the code after the outer loop reports status when it is set, and does not overwrite it.

Near the end, failedResourcesError gets a "passed: " prefix, or another result, only when the migration service reference is obtained and usable. When it is not, the string passes through unchanged. If jobPath is null, the caller then gets text with no failure marker and no reason. An else branch that prefixes "failed: could not get a reference to Virtual System Migration Service or it is disabled." fixes this without changing the success path.

The existing import test needs updating because it places the disk under paging/Virtual Hard Disks, which is the old wrong location. It should create the disk under a separate vhd folder and pass that folder as vhdDestinationPath. The check that the imported VM's first hard drive resolves to the file in that folder confirms the path fix. A call with a virtualMachinePath that does not exist should return a string starting with "failed: IsNullOrEmpty(", which shows that the guard now stops the import. The existing case with a lost disk should keep failing.